The presentation layer has no whole-list check for the conductor rows of an operations snapshot. A snapshot can currently carry conductor jobs whose ids repeat or collide with their engineer job, that point at no engineer job or at one on a different train, that have a contradictory assignment, duplicated equipment or actions, malformed hold or event text, event numbering that skips, or events stamped past the session's completed tick. Ground work on a conductor row also needs to be valid for the session. Such snapshots should be rejected before the client trusts them.

The conductor validation class currently only answers whether a single acknowledgement entry matches a command. It compares session, operator, kind and text against what the command expects, and assignment generation against the job. Nothing checks the list of conductor rows in an operations snapshot as a whole. A malformed server answer could slip through and be treated as real state.

I'll add an IsValid overload that takes the SimulationOperationsSnapshot and the SimulationSessionSnapshot. I'm not writing a per-row helper that each caller loops over. Uniqueness of ConductorJobId is a list-level property, and resolving the parent engineer job needs operations.Jobs. So taking the whole snapshot is the natural shape, and a HashSet of ids handles duplicates in one pass. The default ImmutableArray cases (Jobs, ConductorJobs, Equipment, AllowedActions, Events) must be rejected explicitly, because enumerating a default array throws. The length caps come from SimulationOperationsProtocol's MaximumConductorJobs, MaximumConductorEquipment and MaximumConductorEvents.

Edge cases need care. AssignedOperatorId may be null, but if it is set it must not be Guid.Empty, and an assigned row must have a generation above zero. The generation must be non-negative and below long.MaxValue, so a later claim can still add one. Event sequences must run 1, 2, 3 by index. Each event's generation must not exceed the row's own. Ticks are bounded by CompletedTick only when the event's SessionId equals the current session, since events from earlier sessions on the same row carry their own ticks. Hold text and event text are optional, and when present they go through the existing CatalogText rule. The parent lookup uses a null-tolerant comparison so a null engineer row does not throw. I won't require events to be non-empty here, unlike the station passenger history, which must start with "created".

Ground work on a row gets delegated to SimulationGroundValidation.IsValid(job, state). The conductor check stays in charge of the list, and each sub-feature validates its own piece. The station-passenger and ground-transition validators are being added alongside in the same spirit. The callers that parse an operations snapshot probably need to start invoking this, and that wiring still needs a look. HashSet needs a System.Collections.Generic import.

Tests should pin down several rejections: a duplicate ConductorJobId, a ConductorJobId equal to the EngineerJobId, a missing parent, and a TrainId mismatch. Add Guid.Empty as the assigned operator, an assigned row at generation 0, and duplicated equipment or actions. Add an event sequence starting at 2, and an event in this session with a tick above CompletedTick. On the accepting side, the same tick from another session passes, and an unassigned row at generation 0 with no events passes.